When a test set is built in code and serialized, the XML it produces can fail schema validation, so the configuration screen cannot hand the chosen test set on. Serialized test sets should validate cleanly, even when optional fields are left unset.

Two members cause the problem. RUNTEST is an IDREF element that defaults to string.Empty, and XmlSerializer writes it out as an empty element. An empty IDREF probably breaks validation, because it does not point at any ID. Marking it with DefaultValueAttribute("") makes the serializer leave the element out when the value is empty. I keep the string.Empty initializer so that code reading RUNTEST never sees null. INSTRUMENTCONTEXT.INSTRUMENTSET has no initializer, so it falls back to the enum's first member. That value is probably not the intended "any instrument" meaning.

I could make RUNTEST nullable or add a ShouldSerialize method instead. The attribute is smaller and keeps the field's current contract. For INSTRUMENTSET, I start it at INSTRUMENTSET.ANY so a context that is built without an explicit set means any instrument. A test should load a test set through the configuration screen, pick it, and check that the ConfigurationSet event delivers it after validation with all its tests present.